The Steam networking wrapper hardcodes several values. The virtual port 0 is passed separately to host creation and client creation. The lobby size of 10 appears in production code and again in tests. The 20480-byte voice decompression buffer is a bare number. Any of these can drift out of sync without anyone noticing: a host and client on different ports will fail to connect, and a test lobby can stop matching real ones. Each value should live in one shared, named place.

Right now the host path calls create_host with a literal 0, and the client path calls create_client with the owner's Steam ID and another literal 0. A comment is the only thing tying the two together. Lobby creation calls Steam.CreateLobby with a literal 10. DecompressBytes asks Steam.DecompressVoice for a 20480-byte output buffer. None of these is wrong today, but the port pairing in particular depends on two literals staying equal by hand.

I'll move the port and the lobby size into GameConstants, as SteamVirtualPort and MaxPlayersInLobby, because they are game-wide settings that other code (tests, probably UI) wants to read. The decompression buffer size belongs with the voice playback code. I'll read it from VoipPlayback.BufferSize, so the size requested from Steam matches whatever that playback code expects. The alternative is a private constant in this wrapper, but that would still leave the size defined apart from playback, which is the same kind of drift. I need to check that VoipPlayback.BufferSize exists with that value and a compatible type. The new constants should keep the current values of 0 and 10, so behaviour stays the same. I'll update the comments so they no longer mention channel 0 and 20480 by value, and I'll keep the comment about room for 10 members.

The lobby test calls CreateLobby with 10 directly, so it should switch to GameConstants.MaxPlayersInLobby and stay in step with the real lobby size. A useful check is that host and client read the same port constant. Beyond that, the existing lobby tests should keep passing unchanged.